When a door's fly time falls below every time already queued, it gets pushed much earlier than needed, even when it already sits well clear of the last queued time. It should stay put if spaced enough, else move just one gap before.

In the branch where fTime is below every entry in _curFlyTimes, I currently subtract ((node.Value - fTime) / ELIMINATE_GAP_TIME + 1) * ELIMINATE_GAP_TIME. With floating-point values that works out to moving fTime back by its whole distance from the last entry plus one more gap. So a time that is already far ahead of the last entry is pushed even further away, and the spacing grows with the distance rather than being the required minimum gap. What I actually want is a clamp: fTime stays as it is if it is at least ELIMINATE_GAP_TIME before node.Value, and otherwise becomes node.Value - ELIMINATE_GAP_TIME. Mathf.Min expresses this in one step without the division.

I keep the following check that pushes fTime another gap earlier if it equals the last value. With a positive gap the clamp should already keep it away from that value, but leaving the check costs nothing. A test should cover three inputs: a time well before the last entry, which must come back unchanged; a time less than one gap before it, which must become exactly last minus the gap; and a time exactly one gap before it, which must also stay unchanged.